Several editor UI scripts carry placeholder names such as `substring`, `VARIABLE`, `path2`, `EndValue2`, `ReadData2` and `temp1`. These names hide what each value holds. That makes the card, level and minimap editors harder to read and review. The names should say what the values are, and behavior should not change.

In the card preview of ECard_Show, the local `substring` holds the icon path converted for Resources.Load. The code strips "Assets/Resources/" and then drops the file extension through Path.ChangeExtension with null. The name says nothing about that and reads as if only a Substring call were involved. I want to call it `iconPath`, because the next line passes it to Resources.Load<Sprite> to set the Head_Image sprite. The name fits, and the conversion stays exactly as it is, including the comment about dotted folder names.

This is a rename of a local variable only, so nothing outside the method refers to it. The sibling scripts get the same cleanup. That includes `cardObj` and `typeCards` in ECard_Group, `defaultPath` in ECard_Read, and `WaitReadData` and `EndTargetValue`. Of those, I still need to check whether any scene or prefab wires `EndValue2` by name in the inspector. A check that the preview still loads an icon, including one under a dotted folder, is enough to pin the unchanged behavior.